The main window has several gaps. When logged out, only the login screen shows, so the web service address and Clear Data in Settings cannot be reached, and that is the only time they may be changed. Tabs left disabled by a sync or a form stay disabled. Another tab can open a second form over one already open. The Review button does nothing. After rejecting a hand-off, the form does not close reliably, and Cancel must leave it open. Opening a hand-off from Workflow misses its saved copy. After an auto-logout, the app list is not back at its main view.

Today ShowLogin collapses tabMain entirely and makes grdLogin visible, and the post-login path does the reverse. UCSettings is only built inside the first-login branch. While logged out, the user therefore sees nothing but the login control. Yet the service address and Clear Data should be editable only in that state. I want the login to become a tab, tbitmLogin, inside tabMain. One helper then decides visibility. Logged out, only the login and settings tabs show. Logged in, every tab except login shows. The same helper sets IsEnabled back to true on every tab, because a sync or an open form may have disabled some. It also rebuilds tbitmSettings.Content each time, because UCSettings reads the login state when it is constructed. Reusing the old instance would show stale enablement. The Workflow tab's own visibility flag is still applied after this helper on login, so it keeps overriding.

Opening a viewer currently leaves the other tabs live. History or Workflow could then open a second form on top of the first. When the viewer opens I disable every tab but tbitmMyApps using SetTabsEnableDisable, and I re-enable them all in the close path. I also push FormManager.UserForm.RememberRecallEnabled into ucToolBar.IsRemRecallEnabled at open time, so the remember and recall buttons follow the form. The saved-submissions view is added to grdApps while the app list's progress indicator is still up, so I hide it there.

The Review button exists on the toolbar but has no handler. I wire it to a modal review window. It is owned by the main window and wrapped in the same overlay calls as the other dialogs. It is given oUcViewer's current section and sheet indices, so it reviews up to the sheet on screen.

The reject check looks at ResponseHandOffRejected on whatever ResponseManager.CurrentResponse is after the dialog. On OK, though, the reject window stamps the response's time and makes its parent, which it saves, the current response. The flag on the new current response says nothing reliable about what just happened. I could add a result to the dialog, but I would rather not change that window's contract. Instead I capture the response object and its ResponseDT before showing the dialog. If either the current response has changed or the timestamp has moved, OK was pressed and the form closes. Cancel changes neither, so the form stays open.

From Workflow, info.GUID is the hand-off's master GUID. A saved hand-off, however, is a copy under a new ResponseID. I look the GUID up in ResponseManager.GetAllAssignedHandOffs() by ResponseMasterGUID, which needs System.Data. I open the matching ResponseID and fall back to the GUID when there is no match. On auto-logout, closing the viewer is not enough, so I also call ucAppList.BackToMainWindow(). I then stop logOutTimer once that cleanup is done. When a password reset closes, oUcLogin.Update() runs after ShowLogin, because a user-name error there switches the sign-on mode. In the app list, _isDoubleClicked should be set only when an app actually opens, not when a folder opens, and it should be cleared on the refresh path.

Tests should pin down several things. Logged out, exactly the login and settings tabs are visible and enabled. Logged in, login is hidden and Settings is a fresh instance. Tabs other than My Apps are disabled while a form is open and enabled after it closes. Reject with Cancel keeps the form open, and reject with OK closes it. Workflow opens the saved copy when one exists. Auto-logout returns the app list to its main view.